Three problems in the events comparison screen need fixing. First, toggling "show only errors" always rebuilds the range comparison, even when the user is viewing the report for one facility, its station or all of them; it should rebuild the report mode that is active. Second, when "save database as" fails partway, the application can be left working on the half-made copy. It should go back to the original file. Third, a visit is marked on time by comparing only the minute of the hour. Visits several minutes late, or in another hour, can then show as "matches" when they are not.

The setter for the "display only errors" flag stores the value and then calls compareRangeChanged() and compare(). That is right only when the range comparison is the active view. When the user is looking at the report for a single facility, its station or everything, toggling the flag rebuilds the wrong thing. I'll route the setter through recalculateEventFilterChanged() so the mode that is on gets rebuilt. It is worth confirming that this path honours _isDisplayOnlyError in every mode.

In the save-as handler, the original path is captured inside the try, after File.Copy. The catch cannot see it, so an exception after DBManager.OpenDatabase(dlg.FileName) leaves the application pointed at the new file. I'll capture filePath before the try. In the catch, if DBManager.FilePath differs from it, I'll reopen the original. The guard matters because a failure in File.Copy itself never switched anything. I still need to check whether reopening in DBManager is enough, or whether DataAccessManager.Initialize also has to be pointed back. The same capture-before-try pattern belongs in the other save-as handlers that copy the database this way.

The main bug is in the pairing logic that sets NoChange. It subtracts item.RecTime.Minute from ScheduleActualStartTime.Value.Minute and tests whether the result is <= 1. The difference is signed and ignores hours and dates. A visit at 08:39 against a window starting at 08:30 gives -9, which passes, so the pair becomes NoChange instead of staying OK. Comparing minutes across an hour boundary is also meaningless. I'll compare the whole instants: Math.Abs((start - RecTime).TotalMinutes) <= 1. That makes the tolerance symmetric, inclusive at exactly one minute, and sensitive to seconds, hours and days. Both branches that set DiffStatus to OK and then test for NoChange share the expression, so both need the fix.

A test should drive afterCompareCalculation with a leftover visit nine minutes after the window start, paired with the missed plan for its mark. The pair should end as OK, not NoChange. A second visit within a minute should still become NoChange, and the exact one-minute boundary is worth pinning too.